The FTP session class and several of its nested types have opaque names such as gsoqf, tdxjs, it and ik. These make the command dispatch and data-connection code hard to read and maintain. They should get descriptive names across all files that use them, with behaviour unchanged.

The session class is a partial class split over several files. Its name, gsoqf, says nothing about its role, and the same goes for its nested state-machine structs and the data-connection result struct. In this file, FtpCommand.ExecuteAsync, the Handler property of FtpCommandDefinition and that class's constructor all take the session type as a parameter. So once the class is renamed to FtpSessionHandler, these signatures have to follow or nothing compiles. I'm doing a plain rename rather than adding aliases or wrapper types, because a second name for the same type would only add confusion.

Nothing here changes logic. ExecuteAsync still guards against a null definition, and the constructor defaults stay the same: requiresUser true, allowedDuringDataTransfer false, isFinal false. Every partial declaration must be renamed together, and so must the lwlxo attribute arguments that reference the nested structs by typeof. I still need to check any command table that builds handler delegates. The existing command tests should pass unchanged, which shows the rename kept behaviour the same.